The payments layer can count final orders and booking-sheet orders that still have unpaid items, but it cannot do the same for final compensations. The caller that counts unpaid compensations (GetCompensationCountWithUnpaidItems) relies on a compensation lookup that is missing from the base class, so the project does not build. A compensation should count as unpaid when it is marked for settlement, is Created, Accepted or Delivered, and still has unpaid compensated items. That brings compensations in line with the existing order checks.

The base class already has GetOrdersWithUnpaidItems and a booking-sheet variant. Each is generic over a result T. Each takes a filter-setup action plus a fold callback, so the same walk can either count unpaid documents or answer yes/no. GetCompensationCountWithUnpaidItems already calls a compensation version, and the count helpers are being switched to pass an explicit <int> type argument. The compensation lookup itself still has to be written here.

I'll mirror the order version and not invent a different shape, so all the callers stay uniform. I build a FinalCompensationCollectionFilterBuilder and let the caller customise it. Then I add the fixed constraints: marked for settlement, and status in Created, Accepted or Delivered. I load the customer's FinalCompensations with it. For each compensation I load its CompensatedItems through a ReadOnlyCompensatedItemCollectionFilterBuilder restricted to unpaid items. Each non-empty one feeds the callback. When T is bool and the result turns true, I stop early, because one hit is enough. For int the walk always finishes, so the count is complete. The result starts at default(T), so an empty set gives 0 or false. The method carries [SchedulerInvocationRequired] because its loads must run on the custom scheduler.

The early exit depends on a runtime typeof check and a double cast. It is cheap, but it only triggers for bool. That is worth a test.

Tests should pin down four things. A compensation that is not marked for settlement, or whose status is outside those three, is never counted. A compensation whose items are all paid is skipped. The count equals the number of qualifying compensations. A bool caller gets true as soon as one unpaid compensation exists.